In the test-built game menu scene, the profile screen's controllers do not use the manager's shared dialogs. Account flows such as logging out while offline should show their message, for example "Please check your internet connection.", in the manager's dialog, where tests can tap OK and read the message. Today that dialog is not the one that reaches the user.

GameMenuScene builds the profile menu from the GameMenu root. It takes the GameProfileScreenController, wires the list's six slots and prefabs, and then sets localized strings on each RalvaniaAccountManagementView. It leaves alone any UserDialogManager objects that sit under the screen. The account and profile controllers probably look up a UserDialogManager and reach one of those local copies before the manager's. So dialogs from logout and similar flows go to an instance the tests never drive.

I could point each controller at the manager's dialogs by hand. But that ties the builder to however each controller resolves its dialogs. It is simpler to remove every UserDialogManager under the screen, inactive ones included, with DestroyImmediate. Then the manager's dialogs are the only ones left to find. I still need to check that nothing else in the scene holds a reference to those destroyed objects. I also extend the method's comment. A test should go offline, tap logout and OK, and see the connection message with the user not logged in. After going back online and pressing OK, it should see a stub user and the login menu scene.